The props and diamonds counters in PlayerPrefs are each updated by separate copies of the same read-add-write-read logic. I want that duplication removed, so that any currency-style counter increments the same way, with no change in behaviour or return values.

Right now UpdateNumberOfProps and UpdateNumberOfDiamonds each call PlayerPrefs.SetInt with the matching getter plus the delta, then return the getter's result again. The logic is the same in both and differs only in the key. If another counter gets added, or one of these needs to change, the copies can drift apart. I'll pull this into a small private helper that takes a key and a value. It adds the value to PlayerPrefs.GetInt(key), stores the result and returns the stored value. That helper sits next to the existing private date helpers in this class.

One thing to check is that GetNumberOfProps and GetNumberOfDiamonds really are plain PlayerPrefs.GetInt reads with no default or side effect. If they are, going straight through PlayerPrefs keeps behaviour identical, including a missing key counting as 0. A test should confirm that each update method returns the new total and persists it, and that negative deltas subtract.